Two small problems remain in setup. First, `--self-test` is supposed to return 1 when its output path is missing or can't be written. But if the self-test throws and the fallback error write to that path also fails, a second exception escapes and the process crashes. Second, the uninstall confirmation is meant to treat Enter as No. Yet pressing Enter as soon as the dialog opens can confirm removal, because Yes holds keyboard focus. An accidental keypress should never uninstall anything, and a failed self-test should exit cleanly.

In the self-test branch of Main, the try block writes the serialized `InstallEngine.SelfTest()` result to the path after `--self-test`. The catch block writes the exception text to the same path. When that path is unwritable, the first write throws, control enters the catch, and the second `File.WriteAllText` throws again with nothing left to catch it. I want the rule to be "a missing or unwritable path returns 1 without writing anything." So I wrap the fallback write in its own try with an empty catch, keep `return 1` after it, and update the comment to match.

In ConfirmUninstall, both AcceptButton and CancelButton are already `no`, and the comment claims Enter and Escape both pick No. That does not hold on first show. `yes` is added first in `Controls.AddRange`, so it probably takes initial focus by tab order. A focused button handles Enter itself, before the form's AcceptButton is consulted, so an immediate Enter clicks Yes. Swapping the order in AddRange would also move focus, but it leaves focus to a side effect of tab order. Setting `form.ActiveControl=no` states the intent directly, and I'll extend the comment to say why. Escape already goes to No through CancelButton, so that path doesn't change.

The test should show the dialog through reflection on the non-public static ConfirmUninstall. A WinForms timer then finds the open form and sends a WM_KEYDOWN for Enter to its ActiveControl through PreProcessMessage, the way the message loop would. The test asserts that the method returns false and that the form's DialogResult is No. If the key is swallowed, the timer closes the form on its next tick so the test cannot hang. The unwritable-path case could be covered with a separate test that points `--self-test` at a directory and expects exit code 1.